Popup and label texts in the test game show raw localization keys such as "EquipLevelUp_ConfirmHighRarity" or "GOLD_FORMAT" instead of the player-facing wording. Tests should run with the real texts table loaded, so they check what a player actually reads.

Right now the test game's setup resets the engine, the button guard and the services, but it never loads the localized texts. Every lookup then falls back to its key. The equip level-up test therefore asserts that the high-rarity confirm popup's TextContent equals "EquipLevelUp_ConfirmHighRarity". Such an assertion only proves that a key was chosen. It can't catch a wrong format argument or a missing entry in the table. I want NewGame to read the texts table the same way the start of the game does (IntroScene.PreloadLocalize), by reloading the streaming asset on the Localize singleton. Doing it this way keeps the tests on the shipped table instead of a stub dictionary kept in the tests.

Once the table is loaded, every assertion on a key has to change to the rendered text. Here that is "Use a 5-star piece as material?". In other tests it is the equip box result and max-size messages, the gold label "400 gold", and the already-leader text. The leader message ends in a leader-skill name, so that test should stay a prefix check. The reload also has to come before any code reads a text in the new game, so that a key from one test's fallback cannot carry into the next. A test should pin down the exact strings for the fixed messages.